The entity category enum lists categories the project probably no longer uses, and an entity holds its map object as a plain Component, so reading its map size needs a cast. Trim the categories to the ones still needed and keep the map object strongly typed, keeping the entity code lean and type-checked.

Today EntityCategory has Default, Factory, Farm, Customer, Ancient, Building, Decor and Garbage. I want only Default, Factory, Customer and Ancient. In EntityData, the overrides that map Category to a byte id and back are going away, so the numeric value matters less. But Customer and Ancient will get new ordinals, and Farm, Building, Decor and Garbage will not exist at all. I still need to check entities.json and any saves for category names or numbers that would stop parsing, and for any code that switches on the dropped values.

The entity stores mapObject as a Component. MapSize then casts it to MapObject on every read that finds a map object, and a wrong assignment fails only at runtime. Typing the property as MapObject lets the compiler check every assignment, and MapSize keeps its Vector3.one fallback when there is no map object. Whatever sets mapObject privately probably needs its type adjusted. A test should pin down that MapSize returns the map object's size when one is present and Vector3.one otherwise, and that entities still load with their categories.